The paged list has three bugs. When the item count is an exact multiple of the page size (14 items at 7 per page, for example), it lets the user scroll onto an empty extra page. In a vertical list, items are shown or hidden by the wrong window as the content scrolls, so some items that are in view vanish and some that are not stay shown. On Android and the macOS editor, curved UI settings that live on a parent object are sometimes not picked up. All three should behave correctly.

The scroll size comes from pagesCount, which is Mathf.FloorToInt(_items.Count / _elementsPerPage). That value is right for 15 items (2 full pages to scroll past), but wrong for 14, where it also gives 2 and so allows a blank page at the end. I count the pages before the last one instead, using (_items.Count - 1). This keeps 15 at 2 and makes 14 give 1. I should still check what an empty list gives, because that becomes FloorToInt(-1/n) = -1. The vertical visibleRect has two problems. It adds _scrollInit.y where it should subtract it, and item rects are placed by their top edge, so the window does not line up with them. I fix the sign and shift the window down by maskRect.height minus ElementsHeight, so both are compared the same way. The horizontal branch is a separate code path, and I leave it alone.

The curved-settings lookup uses GetComponent<CustomCurvedUISettings>() ?? GetComponentInParent(...). The ?? operator skips Unity's overloaded null check. In the editor a missing component probably comes back as a fake-null object, so the fallback to the parent never runs and SetAllChildrenDirty fails. Testing the result with the implicit bool conversion fixes this. The scroll-rect end positions are being corrected alongside this. Tests should check the page limit for 14 and 15 items, check that the items visible in a scrolled vertical list are the ones inside the viewport, and check that settings found only on a parent are used.